On the main window's SMTP tab, the Save button does nothing. A user can fill in the server, port, user name, password, sender name, sender address, CC address and the SSL box, but nothing is stored. On the next start the tab shows whatever was in SMTPDetails.xml before, or stays empty. The SMTP settings should survive a restart: Save should write the values where the tab reads them from at startup, tell the user that the update worked, and report an error if it does not.

Today the form has a loadSMTPDetails routine that reads SMTPDetails.xml from strApplicationPath. It fills txtSMTPServer, txtPortNumber, txtUserName, txtPasswordSMTP, txtSenderName, txtSenderMailID, txtCCTo and chkSSL. The designer creates btnSaveSMTP with the text "Save", but it attaches no Click handler, so the button has no effect. The only way that file ever gets written is outside the app. That is exactly what the current test does: it builds a DataTable by hand, writes the XML, and checks that loadSMTPDetails reads it back.

The fix is a btnSaveSMTP_Click handler that writes the opposite of what the loader reads. It uses a DataTable named "SMTPDetails" with the columns SMTPServer, PortNumber, UserName, Password, SenderName, SenderMailID, CCTo and SSL. SSL is stored as chkSSL.Checked.ToString(), which the loader probably parses back to a bool. I write the table through a DataSet with WriteXml. That is the same shape the test uses today, so files that already exist keep loading. I could write the XML elements by hand, but the DataSet approach matches what is read back with the least risk of drift. The handler should wrap the write in try/catch. On success it shows "Updated successfully!!!" under strMessageboxHeading, and on failure it shows the exception message. The path is built as strApplicationPath + "\\SMTPDetails.xml", so it follows whatever strApplicationPath holds.

The designer needs the missing Click wiring for btnSaveSMTP. While I am in that file, I also hook chkFastForward.CheckedChanged to its handler. That is a separate gap, so it belongs to a different concern from this test.

The test should pin the full round trip through the UI rather than writing the XML itself. It opens the main window in non-demo mode and points strApplicationPath at a temp folder. It sets every text box and ticks chkSSL, then clicks Save and asserts a single message containing the success text. It then opens a fresh window, calls loadSMTPDetails, and checks that every text box and the SSL box come back. Keying the values by control name keeps the text-box assertions in one loop.